The codebase still carries the old TALDAREN product name in its namespaces, in the shared logger and base exception types, and in the configuration keys it reads, such as the file transfer portion size and the site id. The product is now CMS, so the old name is inconsistent and confusing. Every namespace, type reference and configuration key should use the CMS name instead. Behaviour must not change: transfers, session resolution and process registration should work exactly as before, provided deployed configuration uses the renamed keys.

The file transfer client lives in TALDAREN.Business.Doc.Transfer. It pulls in TALDAREN.Config, the TALDAREN business exception and util namespaces, the doc exception and util namespaces, and TALDAREN.Ui.Util. It logs through TALDARENLogger.Logger and throws TALDARENException when a chunk upload fails. It reads its portion size through TALDARENConfigurationSettings.GetConfigInt using the key "taldaren.file.transfer.portion", with a default of 1024000. None of these names do anything special. They are simply the old product prefix applied across namespaces, types and config keys.

The work is a coordinated rename. The namespace becomes CMS.Business.Doc.Transfer, and the using directives point at the CMS equivalents. Logger calls go through CMSLogger.Logger, and the three places that abort on a failed chunk upload throw CMSException. The portion-size key becomes "cms.file.transfer.portion" and keeps the same 1024000 default. Log message text and control flow stay exactly as they are. Only identifiers and key strings change, so the transfer logic itself needs no re-reasoning.

I could leave this file's namespace alone and only retarget its usings, or add aliases so old and new names coexist. Both options leave a half-renamed codebase that the next person has to untangle. The declarations of CMSLogger, CMSException and CMSConfigurationSettings are being renamed in the same sweep, so doing every consumer at once is the only way the build holds together. The session singleton in this same namespace follows the same pattern: it reads "cms.site.id" and throws CMSException. ProcessManagerUtil reads "cms.masterprocess.host", "cms.masterprocess.port", "cms.hostname" and "cms.port". A large UI file also has a long list of using directives to retarget.

The real edge case is configuration, not compilation. Every config lookup returns a default when the key is missing. If a deployed config still uses the taldaren.* keys, the portion size and site id lookups do not fail loudly at startup. The portion size quietly falls back to 1024000. The site id falls back to -1, which the singleton treats as "no specific site", so a site-specific installation would silently talk to the master session. The master process host and port would fall back to empty strings, and ProcessManagerUtil would then throw its "cannot be found" exception. Config files, installers and any deployment templates that set these keys therefore need the new names. Release notes should also tell operators to rename their overrides. I still need to check whether any non-code assets, such as log4net configuration that filters on logger or namespace names, or remoting and session registrations that embed type names, refer to the old namespace strings.

Beyond the files in this sweep, I have to search the whole solution for remaining TALDAREN references: project files, assembly names, resource files and reflection-based lookups that build type names from strings. Anything resolved by name at runtime will compile fine but fail when it runs. SessionResolver.Resolve is called with a session name, so I probably need to confirm how those names map to registered types and whether they carry the prefix.

Tests should pin down the config key change. With only "cms.file.transfer.portion" set, SetTransferPortionSizeInBytes must pick up the configured value. With it absent, the value must be the 1024000 default. A similar check on the session singleton should confirm that "cms.site.id" drives site session selection. A test on ProcessManagerUtil should confirm it reads the cms.* host and port keys. A chunk upload whose UploadNextPortion returns false should surface as CMSException. Beyond that, a clean build and a text search showing no TALDAREN identifiers left are the main guards.